The token emitter that turns DorroNia tokens into text for each output target has almost every argument and field access wrapped in an explicit `(object)` cast, including double casts like `(string)(object)`. These casts add nothing the compiler does not already do, and they bury the per-target logic (strings, identifiers, numbers, labeled ids, the XML labels attribute) under noise. The code should read cleanly without these redundant casts. Every target (0, 1, 3 and XML) must emit exactly the same output as it does today.

The token emitter switches on `lang` and then on the token's `tag`, and each branch pulls a field out of a concrete token class such as `DorroNia.STok`, `DorroNia.Id`, `DorroNia.ITok`, `DorroNia.BigITok`, `DorroNia.Float` or `DorroNia.LabeledId` and hands it to `emitString`, `emitAsId`, `emitWrapped`, `emitIdMangled` or the `BrideTro.values` helpers. Nearly every one of these arguments carries a leading `(object)` cast. The same habit shows up on literals (`(object)1`, `(object)null`), on `Cons` construction, on the `labels_in_symbolics` check, and in `(string)(object)` and `(utl_mgd.LabelSet)(object)` double casts. Neighbouring emitter code carries the same pattern, so I am clearing it there too, with the same care.

This is a readability problem, not a behaviour bug. These fields and parameters are probably typed `object`, so the casts are identity conversions and the boxing of integer literals happens anyway. Removing the casts makes the interesting part of each line visible: which mapping runs (`to_axiom`, `to_mupad`, `translator_unmangle`), which wrapper is used, and which singleton names the target.

I am removing only the casts. I am not restructuring the switches or merging the near-duplicate target 0 and target 1 branches. That refactor would be tempting, but the two targets really do differ: infinity handling, the `floatFromString` wrapper for floats in target 1, and `to_axiom` versus `to_mupad`. Keeping the structure intact means the change is easy to verify line by line as behaviour-neutral.

The risk is in the cases where the cast is not just noise, so I need to check each callee's signature. If `emitString`, `emitAsId`, `he` or a `values` helper has an overload taking `string` next to `object`, dropping the cast could pick a different overload. A bare `null` argument, such as to `labels_in_symbolics` or `to_axiom`, could become ambiguous or select another overload. Integer literals passed to the `DorroNia.ITok` constructor could bind to an `int` overload if one exists, where `(object)1` did not. `Call_1<object,object>` has explicit type arguments, so boxing there is unchanged. For `(string)(object)X` → `(string)X`, the compiler will reject it if `Field1` has an unrelated static type, so that case cannot go wrong silently. For `x.Field2 == null` comparisons that used to be `(object)x.Field2 == null`, any user-defined `==` operator on the field's static type would now be used instead of reference equality; I need to confirm those fields are `object` or types without such an operator. The same applies to `.Equals((object)expected)` turning into `.Equals(expected)`.

Beyond the emitter itself, the same cleanup applies to the places that unwrap `SolteBex.App` and `SolteBex.Literal` and cast `Field1` to `Tag`, to the matrix `rows`/`cols` `ToString()` calls, and to calls through `MplPrelude.values.reverse` and `VelriNix.values.label_list` that were cast via `(Function)(object)`. A direct `(Function)` cast only compiles if the static type allows it, so a successful build answers that question for those sites. Other emitter files in the project probably share the pattern and are worth a pass as well.

Tests should pin down that the output is byte-identical for every target. That means a string, an Id, an ITok, a BigITok and a Float token through targets 0, 1, 3 and XML. It also means tags 201 and 202 in target 3 and XML, the dirac tag 275 with its FUNCTION label, and a LabeledId with `labels_in_symbolics` both on and off, so both the `ml:id` labels attribute and the unlabeled path are covered. Finally, it should cover the `numeric_labels` path, which returns `Just` and then recurses. Comparing these against output captured before the edit is the simplest way to prove nothing shifted.